Registering a template with the game-object pool manager needlessly calls Resources.Load on the template's name, even though the template object is passed in directly. It should use the passed-in object, so that templates not stored under a Resources folder can also be pooled.

Right now, when the pool manager misses `m_hashObject` for `objRes.name`, it calls `Resources.Load(objRes.name)`. It only caches anything if that load returns non-null, and even then it stores `objRes` itself, not the loaded result. So the load only acts as a gate. A template that is valid but has no Resources asset of the same name is never added to `m_hashObject`. The extra load is wasted work, and it ties pooling to asset layout for no reason. The old comment even noted the oddity: the passed-in template is what gets cached, even though Resources.Load runs first.

I want the check to use `objRes` directly, keeping the same null-guard shape. Then `obj` is set and the template is cached whenever the caller supplies one, and the comment should drop the Resources.Load remark. Probably `objRes` being null would already have failed earlier at `objRes.name` in the `m_hashPool` lookup, so the guard is mostly defensive. A test should register a template that does not exist under Resources and check that it lands in `m_hashObject` under its name.